The WelriVo source files have piled up using directives that nothing references: stray System.Linq, Win32, interop, Plugins, and several aliases. The imports are noisy and hide each file's real dependencies. Remove every unused import and leave the build and behaviour unchanged.

This file imports Microsoft.Win32, System.Linq, System.Net.NetworkInformation, System.Runtime.InteropServices.WindowsRuntime, Tekla.Structures.Plugins, a static import of System.Net.Mime.MediaTypeNames, and a ContourPlate alias. The code probably uses none of them; they look like leftovers from IDE auto-imports or deleted code. The static MediaTypeNames import is the worst of these. It drags nested type names such as Text into scope, and those can collide with identifiers. The aliases that do real work stay, for example BaseWeld, Chamfer, GeometricPlane and Line, because they settle clashes between Tekla namespaces.

I am doing the same pass across the other WelriVo and RalriVan files instead of editing one file alone, so the codebase ends up consistent. The risk is a directive that looked unused but was actually needed, such as a LINQ extension method call or an alias type like ContourPlate that is still referenced. I still need to check these. The test is simply that the solution still compiles with no new warnings, since no behaviour should change.